The spam-statistics code in the messaging manager still compares the trained state of a message against lowercase mood values. The mood enum now uses capitalised members, as the new command processor already does. This file must build again without changing which deletions or recoveries get counted.

DeleteAsSpam adds a StatisticData(1, 0, 0) when _AI.IsMessageTrained reports the message as trained good. RecoverFromSpam adds a StatisticData(0, 1, 0) when it reports the message as trained bad. Both compare against mood.good and mood.bad. The new CommandProcessor compares IsMessageTrained against mood.Good and mood.Bad, so the enum members are probably now capitalised. The old names would then no longer resolve here. The fix is a plain rename to mood.Good and mood.Bad. The conditions and the counted statistic values stay exactly as they are, so a deletion of an untrained message or a trained-bad one is still not counted, and the same goes for recovery.

Other places that use the lowercase mood members, or the old MessageClass and BlockListType names the UI also drops, probably need the same rename, and I still need to check for them. A test should pin down that deleting a trained-good message adds one to the first statistic field, and that recovering a trained-bad message adds one to the second.